The MfMake partial class does not compile cleanly. Several of its partial files each declare the same FundType property and the same RtlMoveMemory imports. Each member should be declared exactly once, so the class builds and every caller still finds the one it uses.

Right now this partial file of MfMake declares three kernel32 RtlMoveMemory aliases: RtlMoveMemorySS, RtlMoveMemoryBS and RtlMoveMemoryBB. It also declares a public FundType property. Another partial file declares RtlMoveMemorySS again, as a DllImport with the same signature, and FundType appears in at least two more partial files. VB treats all parts as one class, so these are duplicate member definitions. I also see the same kind of scattered Win32 and VbEval declarations in modMain, frmMain and XSheet. The cleanest fix is to take these out of the individual files and keep a single declaration per member. I would not rename each copy, because that leaves the duplicates in place.

The BS and BB variants only exist here, so I still need to check that their callers, if any, will resolve to a single surviving declaration. FundType must also stay public with the same type. The byte-count rule (4 bytes per Single) should be kept in the doc comment wherever the copy routine ends up. A test should confirm the project builds, FundType still reads and writes, and curve point copies still move 4 × count bytes.